Two things go wrong when actors and the camera move around. Turning on camera centering while no focus entity is set breaks the frame update. A cat searching for an object can take a door whose far side is further from the target than a side exit. Both need fixing.

Today the camera update runs whenever `(CameraFocusEntity != null && CameraFocusEntity.Room != null) || CenterCameraOnEntity` holds. With `CenterCameraOnEntity` true and no focus entity, the block still runs and then reads the null focus entity. I could simply drop the centering flag from the condition, but that would stop centering on a focus entity that has no room. So I'll keep the flag and nest it under the null check: `CameraFocusEntity != null && (Room != null || CenterCameraOnEntity)`. The test sets centering on and the focus to null, runs one frame, which must not throw, then restores the player as focus, lets the camera settle, and asserts `CameraY` equals `Player.MidY - ScreenHeight / 2`.

For the cat, the route choice probably compares doors and side exits without weighing where the door's far side lands. That code still needs a look. For the test I'll add an `AddDoorBetween` helper that wraps `AddDoor` with zero y offsets and the "OpenDoor" sound. It puts a door in B at x 1000 that opens into A at x 0. A cat at `B.StartX + 300` searches for the Shelf and must find it within 20 seconds, ending in room A. Removing a door from a room should also drop it from `Doors` so stale doors aren't used.